In the bestiary scene the desk buttons (the gems and the two rotate buttons) and the twelve card hit areas on the open book don't line up with anything. Each one gets a default collider at the same default spot, so they stack on top of each other. Clicking a gem or a card picks whichever collider happens to win, not the one under the cursor. The page-turn edges also stop short of the top and bottom of the spread. Each button and each card slot should respond only where it is drawn, and the page edges should cover the full page height.

Right now `Build` walks the desk button names and, for each child that `MainScene.Child` creates under `logic`, adds a bare `BoxCollider` and a `DeskButtonHandler`. It never sets a position, so every button probably sits at the parent's origin. With no mesh, the collider probably falls back to a unit-size box. The cards under `book.ColliderItems` get the same treatment: twelve default colliders at one point, each with a `BookClickHandler`. The raycast can't tell them apart, which is the whole bug. The page-turn edges already have positions, but their depth of 0.2 is shorter than the spread.

For the desk I want the buttons in a single row in front of the pedestal. The rotate buttons go at the two ends and the five gems sit between them. I'll switch to an ordered array and an index loop so the position comes from the index: x is `(i - 3) * 0.06`, which centres seven buttons on zero, with fixed y and z. Each collider gets a 0.04 cube, which leaves a gap between neighbours instead of overlap.

For the cards I don't want to hand-tune twelve offsets. The card slots are already defined in pixels by whatever paints the pages. The comment I'm writing says `BestiaryController.setPageCards` places 216x256 cards from x 40 and 572, starting at y 632 and stepping down by 296, on a 1024-pixel spread. I still need to confirm those numbers in that method. I'll derive world positions from them with a constant for world units per pixel, taking the spread as 0.32 across 1024 pixels. The card centre is then the slot origin plus half the card size, offset from the 512-pixel centre. The two columns come from `(i - 1) % 2` and the rows from `(i - 1) / 2`. The colliders lift 0.001 above the page edges so a card wins over the turn area where they overlap. Using that same 0.32 span, the edge colliders grow to 0.32 deep to cover the whole page height.

One risk is axis direction. Pixel y counting down on the texture has to match the sign of local z, and I need to check that against the book mesh's UV orientation. Otherwise the rows come out flipped top to bottom. I also have to keep collider creation before the final `GetComponentsInChildren<BoxCollider>` loop so every card and edge still gets its handler. That ordering stays the same.

A test should raycast at each computed card centre and check that it hits the matching `CardLeft`/`CardRight` object. It should also check that no two desk button colliders overlap, and that a point near the top or bottom of a page still hits the turn-page edge.